On the menu screen, the W keyboard shortcut still triggers Restart in stages where the Restart button is deliberately hidden. Keyboard players can then restart stages they shouldn't be able to. W should respect the same stage rule as the on-screen button.

Right now the keyboard block runs after the fade-in and calls the same _end actions as the buttons. I calls Menu_end and W calls Menu_Restart_end without any condition. The comment there even says W skips the stage check that hides Restart. So the shortcut gets around the rule that hides the button when player.stage.StageNumber / 100 is 1 or StageNumber is 300. Because of that, a keyboard player can restart in stages where touch players cannot.

My fix is to put the same stage condition on the W branch and update the comment so it says W keeps the check. I could instead make Menu_Restart_end check the stage itself. But the button visibility logic probably already handles this elsewhere, so a local guard is the smaller change. I should still look at whether that logic uses exactly these two conditions, so the two paths can't drift apart. A test should press W in a stage numbered 1xx and in stage 300 and check that no restart happens. It should also check that W still restarts in some other stage.